The load-protect warning interface in the broker layer returns its settings as unnamed tuples. Examples are (bool, float) for the voltage, current and power warning limits and their delays, and (bool, bool) for whether the warnings are active. Callers have to use Item1 and Item2 and guess which part is the success flag and which is the value. That makes controller and simulation code hard to read and easy to get wrong. Every getter should return a tuple with meaningful element names, so call sites show whether the read worked and what the value is.

The getters in this interface all return positional tuples. For voltage, current and power there is an upper limit, a lower limit, an upper-limit warning delay in ms and a lower-limit warning delay in ms, each typed (bool, float). There are also the three "warnings active" checks typed (bool, bool). The XML comments explain what each value means, but the type does not. An implementer or caller only sees Item1 and Item2. With (bool, bool) in particular, nothing tells you which bool is the status and which is the enable state. That ambiguity is the real problem.

The fix is to name the tuple elements. The first element becomes ok in every getter, since it reports whether the read succeeded. The second element gets a name that matches the value: upperLimit, lowerLimit, upperLimitDelayMs, lowerLimitDelayMs, and enable for the active checks. On the voltage side I plan voltageLowerLimit and voltageLowerLimitDelayMs instead of the plain lowerLimit/lowerLimitDelayMs used for current and power. That is a little inconsistent and could be evened out later. The sibling control broker interface is being touched at the same time and uses successful/data for its getters. I considered matching that for uniformity. But data says nothing about which limit or delay is returned, and that is exactly the confusion here, so I prefer value-specific names for this interface. The difference between ok and successful across the two interfaces is worth noting, but it is not a blocker.

Named tuple elements are only compile-time metadata. Underneath, the type is still ValueTuple<bool, float> or ValueTuple<bool, bool>. Callers that use Item1/Item2 or deconstruct positionally keep compiling, but existing implementations that declare (bool, float) without the names do not. The main risk is a mismatch. If an implementing class declares different or no element names, the compiler reports an error about the name difference. So the implementers, probably a simulation broker and a real device broker, should be updated to use the same names, and that still needs a look across the project. Call sites that deconstruct into their own variable names are unaffected.

I am deliberately not introducing result classes or a generic result wrapper. That would break every implementation and caller, and it would cost more than this readability gain justifies. Out parameters would also be a larger API change. Named tuples give self-documenting call sites with no change to runtime behavior or signatures.

There are a few edge cases. Callers that compare tuples or store them in collections behave the same, since names do not affect equality. Serialization also needs a thought. If any tuple is returned directly from a Web API endpoint, System.Text.Json ignores tuple element names and serializes Item1/Item2 only when fields are included, and that is unchanged. Controllers probably map the tuple into DTOs anyway, but it is worth checking nothing relied on names appearing in JSON. The setters are unaffected.

Tests don't need new behavior assertions, because semantics are unchanged. Still, one useful test, or an update to the existing simulation broker tests, would read results through the named elements, for example GetVoltageWarningsActive().enable and .ok, against the simulated model. Such a test would pin down that the flag and the value are not swapped in the implementation. Swapping them is exactly the mistake the unnamed tuples made easy, and a compile-only change cannot catch it.